Float-to-int rounding is written as an extension-method call on the value in the tycoon points panel and in the worker stats ledger. Rounding should go through a single shared static helper so every site uses the same behaviour and the float extension can be retired.

In the tycoon points panel, the daily generation figure is rounded with `(pointsPerDay + customers.Length).RoundToInt()`, and the perks bonus with `bonuses.Perks.RoundToInt()`. The perks result is compared against zero to decide whether the perks line is shown. I'm moving both to `Utils.RoundToInt(...)`, which takes the same float expression as an argument. That keeps the displayed numbers and the `perks > 0` check the same, as long as the helper rounds the way the extension does. I still need to confirm that, especially for halfway values, because it decides whether a perks value of one half shows up.

The same swap goes into `LedgerWorkerStats` for `staminaMin` and `staminaMax`. Its loops also move from casting `Worker.SkillType.Count` to `Worker.NumSkills`. Any other callers of the extension probably need the same treatment before it can go. A test should feed halfway and near-zero floats through the helper and check the resulting integers.